Several test classes in the LuckyTower test suite each keep their own private copy of the same helpers. One helper goes through a door. Another walks the player from Dungeon 1 down into Dungeon 2's second-floor hub. Others spawn a segment monster, or walk the hero into the first floor gap. The copies have already drifted: the local door helpers stand the player at a different height and wait differently from the shared base-class one. The demo end-film test and the Evelius test should reach Dungeon 2 the same way, through one common route. That way a change to the tower or to door handling only needs fixing in one place.

The demo test, which checks that the last dungeon's exit door plays the end film and goes back to the main menu, has a private GoThrough(Door). It puts the player half a unit above the door, runs 20 frames, types Up, and waits until CurrentRoom is the target and InEnterDoor is false. With it the test walks through Dungeon 1's exit room, waits for segments[2].Created, drops the player above the StartNewSegmentTrigger, and waits to land in segments[2].StartRoom. It then goes through the first floor's exit room into the second hub. The Evelius test repeats the same walk almost line for line, only without the Created wait.

The base class already has EnterRoomBehind(Door). It waits until the player is grounded before typing Up, and it also waits for InputAllowed after the room changes. That makes it the sturdier helper, so I want the shared code built on it rather than on GoThrough. I'll fix its positioning so it uses the door's full position plus a small lift of 0.1. Today it uses only the door's x at a fixed height of 0.1, with the player's own z. I'll also correct its summary, which still says it is only for the start hub's door. Then the Dungeon 2 walk moves into the base class as WalkIntoDungeonTwosSecondHub. It keeps the Created wait, which the Evelius test's copy of the walk left out.

In the demo test, the final step from the second hub into segments[2].ExitRoom also goes through EnterRoomBehind. While I'm here, the two combat test classes both have the same private Monster(offsetX) spawner, which becomes a protected helper on the base class. The gap trap test's hold-and-die sequence becomes WalkIntoTheGap(out Room). It should also release the held move action afterwards, which the inline version never did. That needs a using for LuckyTower.Traps in the base class.

The tests should keep their current asserts. The Evelius test still needs the current room to be a HUB after the walk. The demo test still needs the exit door's LoadSceneName to be YouDidIt. The gap test still needs the gap to have hit the player, and the player to have fallen below the room's first level element. Each test should also still pass AssertNoExceptions where it calls it.